The scene setup in Program carries a leftover static field that records the code pad's GameObject but is never read afterwards, plus a redundant `.transform` on a value that is already a Transform. Tidy this so the setup code stays clear and warning-free.

Right now `padStep` is declared next to `drawer` as a static GameObject. Its only assignment is inside the `Make<click_by_one_by1>` initializer, where it receives `p.gameObject`. Nothing I can see reads it back. The `pad` field already holds the component, so anything that needs the GameObject can probably use `pad.gameObject` instead. Before I delete the field I still need to search the rest of the file to confirm nothing else reads `padStep`. I also notice that `drawer` is created with `uiRoot.transform`, but `uiRoot` is declared as a Transform, so the extra `.transform` only returns the same object.

My plan is to drop `padStep` from the field declaration and remove its assignment in the lambda, and to pass `uiRoot` directly when creating the drawer. Neither edit should change behavior. The drawer still gets the same parent and is still deactivated, and the pad still gets the same level, scene, and key settings. A quick check that the scene builds and the pad and drawer appear under Root just as before is enough to verify it.